The XML readers in the IdentManager DOL code call Enum.Parse and Enum.TryParse unqualified. With an Enum identifier now visible in the enclosing Siemens.Welrator namespaces, these calls no longer reliably bind to System.Enum. The readers must keep parsing enum attributes exactly as before.

Today the readers parse attributes such as TemplateType and Type with the bare name Enum. C# looks through the enclosing namespaces before it looks at using directives. So a type named Enum anywhere under Siemens.Welrator.Lang.IdentManager.DOL, or one of its parents, probably takes precedence over System.Enum, and that breaks the build or binds to the wrong member. I still need to look at where that clash comes from. Renaming the clashing type is outside the scope of these readers, and a using alias would have to be added in every file. Spelling out System.Enum at each call site is the smallest and clearest fix.

The change must not alter behaviour. TemplateType stays case-insensitive and the implementation Type stays case-sensitive. Calls that pass the ignore-case flag of true keep it. On failure, TryParse still leaves default or prior values. The same treatment is needed in the ExportImport readers and probably in other files too. A round-trip test with mixed-case TemplateType values would pin this down.